The shared-memory code is hard to read and easy to break. Directory entries are read through anonymous tuple positions, and the header size check repeats raw image limits. I want clearer names with behaviour unchanged: the same instances found, the same sizes accepted.

Today the candidate scan reads each directory entry as e.Item1 for the name and e.Item2 for the type. Nothing at the call site shows which position is which. The header check spells out 1048576 + 84 and 1024 + 84 by hand, and only the comment explains that this means the image limits plus the 84-byte header. I plan to read entries by Name and Type, which means the enumeration's element type must expose those members. EnumerateInstances in the other class selects Item1 too, so it changes with it. The bounds should come from MAX_SIZE, MIN_SIZE and HEADER_SIZE rather than literals. I still need to check that these constants exist and equal 1048576, 1024 and 84. Otherwise the accepted range silently moves.

The comparison keeps its exact form, rejecting above max plus header and below min plus header, so both ends stay inclusive. The bitmask filter on candidates stays as it is. I only drop the temporary local.

A test should check that a TotalSize of 1108 or 1048660 is accepted and that 1107 or 1048661 throws ShMCorruptedException. It should also check that enumeration returns the same section names as before.